The report settings business object no longer builds. It still refers to the sequential GUID creator and the business object factory by names and namespaces that the rest of the business layer has moved away from: the GUID creator now lives under the framework namespace, and the factory goes by a different class name. Report settings must compile against the current layout and behave exactly as before. That covers new rows getting fresh sequential OIDs, folder links being created and checked, the cache being cleared on reload, and clones getting their own OID. Nothing about saved data may change.

Today this class calls SequentialGuids.SequentialGuidCreator.NewGuid() wherever it needs a new OID. That happens in both constructors that take a report type, in the constructor that takes a compressed string, when a folder link is added, and when the object is cloned. It goes through SelratiaBusinessObjectFactory to look up folders with GetFolderIfExists and to drop its entry with RemoveFromCache. Inside namespace Selratia.BusinessObject, the short name SequentialGuids used to resolve to the GUID helper's namespace. Other files in this layer now import Selratia.Framework.SequentialGuids, so the helper has moved there and the old short path probably no longer resolves. The factory calls need the name ColibriBusinessObjectFactory.

The fix is a rename of references only. For the GUID creator I qualify each call as Framework.SequentialGuids.SequentialGuidCreator. Since we are inside Selratia.BusinessObject, the compiler looks up Framework under the enclosing Selratia namespace and reaches Selratia.Framework.SequentialGuids. I could add a using directive instead, as ArtworkSampleImpl and ResultImpl do, and call SequentialGuidCreator.NewGuid() bare. Keeping the qualified form matches how this file already writes the call, and it leaves the usings alone. Either way works. I prefer the smaller edit that keeps each call recognisable next to its old form.

For the factory, I swap SelratiaBusinessObjectFactory for ColibriBusinessObjectFactory at all three call sites. One site is already fully qualified as Selratia.BusinessObject.SelratiaBusinessObjectFactory inside the folder check. I keep that qualification and change only the class name, which assumes the renamed factory still sits in Selratia.BusinessObject. I should confirm that before building. The calls themselves stay as they are: same method names, same arguments (Folder_OID, OID), same conditions around them.

Behaviour needs to stay identical, so I look at the paths these names touch. The second constructor adds a Folder_ReportSettings row that points at the new ReportSettingsRow object, so the link is tied to the new OID before anything is saved. The folder-link rewrite deletes only links whose folder exists and has FolderType.ReportTemplate. The folder check walks link rows and does not skip deleted ones. Reload calls RemoveFromCache before it replaces ReportSettingsDs. Clone gets a fresh guid and no folder links. None of this logic changes; only the names used to reach the helpers do. The comments stay accurate too, including the one noting that ReportSettingsRow still points into the old set after reload.

Other files need the same treatment. The sample implementation needs the GUID path update and the SAMPLE_TYPE member renames: STANDARD to Standard, CATALOG to CatalogShade, CALIBRATIONSUBSTRATE to CALIBRATION_SUBSTRATE, CALIBRATIONSAMPLE to Calibration. The new ResultImpl and ArtworkSampleImpl import the framework namespace directly. I should search the whole project for any remaining SequentialGuids.SequentialGuidCreator or SelratiaBusinessObjectFactory references, so the build does not fail somewhere else.

A test should pin down the following. Each report-type constructor produces a row with a non-empty OID, and two instances get different OIDs. The folder constructor creates exactly one link row, whose Folder_OID equals the given folder and which refers to the new row. Clone returns an object whose OID differs from the source's. The folder-link rewrite removes only links to existing report template folders, which goes through the renamed factory's GetFolderIfExists. Reload evicts the cached entry, so the next factory lookup returns a freshly loaded object.